Before the first ride starts, the game is fragile in the menus. The engine-wide game sound does not exist until the ride scene has been built, so menu code that uses it, such as the selection sound and the settings, has nothing to work with. Pressing Y on the keyboard or pad before a player exists crashes instead of being ignored. In one draw path the menu system is also not drawn while the level manager is in its menu state. The menus should play sound, ignore Y and show themselves correctly from launch onward.

Right now the Sound object named "GameAudio" is built deep in the ride setup. That happens after the junction points are added, and it is parented to mainScene.Screen. Only there is it stored in Engine.GameSound. Pause and back-to-menu code reach it through Engine.GameSound, and so do the menus. But the menus run before any ride has been set up, so a selection sound or a settings change on the main menu probably meets a null Engine.GameSound. Because the sound is marked IsDisposable = false and loops its background track, it is really meant to live for the whole game, not for one scene.

So I am moving its creation into the content-loading block next to the button textures, before the vibration handler is hooked up. I will parent it to Engine.BackgroundScreen instead of mainScene.Screen, since the main scene does not exist yet at that point and the background screen outlives the ride scenes. The settings stay as they are: the same track, looping, simultaneous playback, and non-disposable. I also need to take the old construction out of the ride setup. Otherwise a second Sound would replace the one the menus already hold, and returning to the menu would reset it. I still need to check that BackgroundScreen is already set up when this content load runs.

The Y toggle for HasLanvaVik runs on every update and reads player unconditionally. On the main menu the player is still null, so pressing Y throws. Guarding the whole condition with player != null keeps the toggle working during play and makes Y a no-op before a player exists. I prefer this to limiting the toggle to certain game states, because the comment says it is meant to work at any time.

In the draw code, the block that draws the help window and the exit confirmation does not draw the menu. I will draw levelManager.MenuSystem there whenever levelManagerState is MenuState, so the menu shows in that path too.

Tests should start a fresh Game2, get to the main menu, and press Y without a crash. They should use a menu selection before any ride and see that Engine.GameSound is set and responds. After returning to the menu, the menu text should still be on screen.